When growing the exit-function list fails with OutOfMemory, the fallback reallocation makes room for only a couple of extra slots, yet the recorded list size grows by more than that. Later registrations can then write past the end of the buffer. The recorded size must match what was actually allocated.

Inside the OutOfMemoryException handler, the code calls ReAllocHGlobal on begin with a byte size of *__pexit_list_size * 4 + 8. It rebuilds end from the new base plus used, and updates begin. The size formula counts four bytes per slot, so the eight extra bytes are two more slots. The counter, however, is bumped by 4. From then on, *__pexit_list_size claims two slots that were never allocated. When the capacity check later lets func be stored through end, that write can land outside the block. The allocation is correct and the bookkeeping is wrong, so the fix is to add 2 to the counter instead of asking for more memory. Asking for more would defeat the point of the smaller retry after OutOfMemory. I'll also reword the comment so it says the retry adds two slots.

The factor of 4 per slot assumes four-byte function pointers. That probably deserves a separate look for 64-bit builds, but I'm not changing it here. A test should force the fallback path, then check that the stored size equals the allocated byte count divided by 4. It should also check that registering functions up to that limit stays inside the buffer.